When an LDAP user name is configured, the directory lookup binds with a simple bind that sends that user's password over the network unencrypted. The credentials should be negotiated and the traffic signed and encrypted. Lookups that run without a user name should keep working as they do now.

The method builds strPath from the server, port and base DN, then opens a DirectoryEntry. It chooses between two cases on whether pLDAPUser is empty. With no user, the entry carries no credentials and uses AuthenticationTypes.None. With a user, it passes pLDAPUser and pLDAPPassword but still uses AuthenticationTypes.None, which is a plain simple bind, so the password crosses in clear text. I only need to change the flags on the credentialed branch. I will use AuthenticationTypes.Secure combined with Signing and Sealing, so the bind is negotiated and the session is signed and encrypted. The anonymous branch keeps None, because Secure with no credentials would try to bind as the process account instead. I will also extend the comment so the reason for the flags is clear.

There are edge cases. A directory that cannot negotiate this kind of bind will probably reject it now. The configured user name may also need a domain-qualified form, so the settings and any documentation still need a look. A custom port is kept as before, but whether signing and sealing work on it depends on the server. A test should pin down that a credentialed entry carries Secure, Signing and Sealing, and that an empty user name still produces None with no credentials.